Making vouchers from bills that carry a 票据日期 (bill date) column fails whenever a bill has no date. One missing date stops the whole voucher, so users cannot post those bills. Bills with a date should still pass their bill number and date onto the voucher lines. Bills without a date should produce vouchers normally, with an empty date on their lines.

Right now the code that reads the bill date calls Convert.ToDateTime on row["票据日期"] whenever the column exists. Convert.ToDateTime cannot take a DBNull, so a null date throws. The same pattern appears in several voucher-making paths, so every one of them has to check for DBNull before converting and fall back to string.Empty. There is a second problem when 票据日期 is used as the key for splitting into many lines. The helper that builds a filter from strColArray always writes col='value'. For a null value that becomes col='', which matches no null rows, so those rows drop out of the totals or the lookups. I'll write " Is Null" for DBNull and keep the quoted, escaped form otherwise. I prefer this to coercing nulls to empty strings before filtering, because it keeps the real values intact.

Another path builds its own field list, and it probably needs to carry 票据号 and 票据日期 whenever the bill grid has those columns. A test should cover a bill with a null date and one with a date, with the multi-item entry set both on and off. It should check that each detail line carries the right bill code and date, empty where the date is null, and that the summed lines keep their amounts.